When the consumer CPF/CNPJ typed at checkout has 11 or 14 digits but fails validation, the sale stops and the note is not issued. The wanted behaviour is to warn the operator and still issue the note without a consumer document, so the sale is not held up.

Today `txtCpfCliente.Text` is stripped to digits with `DocumentoService.SomenteDigitos`. If the result has 11 or 14 digits and `DocumentoService.ValidarCpfOuCnpj` rejects it, the code shows `MensagemDocumentoInvalido` in a warning box, focuses and selects the field, and returns. Issuing is aborted. Any other length goes to the else branch and is dropped. I want the invalid case to behave like the other-length case: still warn, then clear `documento` to an empty string and carry on, so the note goes out with no consumer identified.

The warning box, focus and SelectAll stay. The operator still learns the entry was bad, and the field text is untouched. Only the local `documento` is blanked. The comment above the check must say the note is issued without the document instead of stopping. A test should show that an invalid 11-digit or 14-digit entry produces a warning and a note with an empty consumer document. A valid one should still be sent. Other lengths should still be dropped.